Some skills, and some skill boxes, have no trigger data configured. When battle logic checks thresholds for them (soldier count, combo count, lost HP, HP rate, or which skill was just released), the check throws a null reference exception instead of simply not firing. One skill box with no StartSkillTrigger can break the release-skill handling for the whole battle. A missing trigger should count as "condition not met": no crash, and the skill or box just doesn't start or end from that check. Skills with trigger data should behave exactly as they do now.

Every threshold helper here reads a field straight off a SkillTriggerInfo without checking it first. SoldiersBelowStart, SoldiersBelowStart2 and SoldiersBelowEnd compare the soldier count with Int_3rdTriggerStart, Int_3rdTriggerStart2 and Int_3rdTriggerEnd. When a skill is passed, the Lianzhan helpers divide the count by the release count plus one and compare the result with those same fields. The LostHP helpers compare a value with them. HPBelowStart compares hpRate with Float_3rdTriggerStart. ContainsReleasedSkill already returns false when IntArray_3rdTriggerStart is null, but it still dereferences the trigger itself. In HandleReleaseSkillTrigger the box path takes box.F719D.StartSkillTrigger and passes it straight to ContainsReleasedSkill, and the comment there admits that a null StartSkillTrigger fails inside it. That failure is a thrown exception, not a false.

The cause is simply that trigger data is optional in practice and these helpers assume it is always present. I could add null checks at every call site, but these helpers are called from many places and the box path already depends on ContainsReleasedSkill doing the id test on its own. Guarding inside each helper covers every caller at once and matches how ContainsReleasedSkill already handles a null id list. Each helper returns a plain bool, so false is the natural result for a missing trigger: the start condition isn't met, and neither is the end condition.

Order of checks matters. In the one-line helpers I put trigger != null first in the && chain, so short-circuiting stops before any field is read. In the Lianzhan helpers and HPBelowStart I return early at the top, before the skill != null branch. That way a null trigger never reaches GetLianzhanReleaseCount or the hero.triggerMinHP lookup. The LostHP helpers take only the trigger and the value, so one guard in each is enough. I'll update the summary on ContainsReleasedSkill to say that a null trigger also gives false, and reword the box comment so it no longer says the check fails.

Edge cases: returning false from an End helper means a null trigger never ends a skill through that check. That is consistent with it never starting through the matching Start check. For non-null triggers nothing changes. The comparisons keep their exact forms: <= for soldiers and lost HP, >= for Lianzhan, and strict < for hpRate. The integer division in the Lianzhan helpers is untouched. In ContainsReleasedSkill the skill.id lambda only runs once both the trigger and its array are non-null.

Other helpers in this class probably read trigger fields the same way, for example any HP-rate start2 or end variants, or helpers further from these sections. They still need a look so the behaviour is uniform. Callers that go on to use the trigger after one of these helpers returns true are fine, because true now implies the trigger is non-null. Callers that read trigger fields directly would still throw and need checking separately.

Tests should call each guarded helper with a null trigger and assert false with no exception, including the Lianzhan and HPBelowStart overloads with a non-null skill passed. For the box path, a box whose StartSkillTrigger is null should be skipped during release-skill handling without throwing, and other boxes in the same pass should still be processed. Regression cases should pin the existing boundaries for real triggers: a count exactly equal to the threshold passes the <= and >= checks, and an hpRate exactly equal to Float_3rdTriggerStart does not pass.